The document-closing code in the SolidWorks add-in no longer compiles now that the add-in has a `PLM_CAD_SWX.Application` namespace. Inside `PLM_CAD_SWX.Models.Documents`, the bare name `Application` now finds that namespace instead of the WPF application. Closing a document should still clear the tree and documents on the WPF UI thread, and the project needs to build again.

On close, this code makes three Dispatcher.Invoke calls through `Application.Current`, each at Send priority and one after another: `BaseComponent.Close()`, then `CloseAll()`, then `ClearDocuments()`. It then calls `Solidworks.CloseDoc("")`. C# looks up a simple name by walking outward through the enclosing namespaces before it checks the file's using directives. From `PLM_CAD_SWX.Models.Documents`, the lookup reaches `PLM_CAD_SWX` and finds the `Application` namespace there. That hides `System.Windows.Application`, and `.Current` no longer resolves. An alias for `System.Windows.Application` would hide the namespace only inside this file. Writing the full type name at the three call sites is clearer, and it is the pattern the other WPF-facing documents probably need too, so I still need to check them.

The fix changes no behaviour: the same dispatcher, priority and order are kept. The `PLM_CAD_SWX.Models.Metadata` using is probably no longer used here, so I drop it. The build itself is the test. Paths that reach WPF do not run under Mono, so this close path probably goes untested there.